Decisions of a case that share one decision type (cdDecisao) collapse onto the same row key in the Word decision table. Each decision should keep its own row identity, cdProcessoDecisao, so that separate decisions of one case stay separate rows in generated documents.

In MWRDCasoDecisao the row-identifier attribute, WordTableID, sits on cdDecisao. The existing doc comment already flags this: that column holds the decision type and is what the join to MWRDDecisao uses. It is not the per-case decision row. So when a case has two decisions of the same type, Decompor yields the same ID for both, and they probably overwrite or merge downstream. The fix is to move WordTableID onto cdProcessoDecisao. cdDecisao stays a plain property so the join to MWRDDecisao keeps working. I'll rewrite both doc comments to say which column is the row key and which is the type.

A test should build two decisions with the same cdDecisao and cdProcesso but different cdProcessoDecisao values. It should check that each Decompor().ID matches its own cdProcessoDecisao and that IDdoPai still resolves to the case, cdProcesso. Anything else that reads these IDs may need a look.